The camera-control sample form still relies on Visual Basic runtime helpers for simple string work: converting return codes and event values to text for the log, and checking whether the log box is empty. That makes a plain C# sample depend on an extra assembly and reads oddly to anyone learning the control API from it. The form should use ordinary C# string handling, with no reference to the Visual Basic helper namespaces, while every log line keeps exactly the same text and line breaks as today. The alarm sample needs the same treatment.

The form wraps the ActiveX camera control and logs almost every call and event through its `Logging` method. Nearly every call site builds the message by concatenating a label with `Conversions.ToString(...)` around a numeric value: the `long rc` from `CameraControl`, `PlayControl`, `PlayLive` and `CameraCentering`, the `reply` from `Open`, and fields such as `e.channel`, `e.status`, `e.errorCode`, `e.alarmtype`, `e.recType`, `e.x` and `e.y` from the event args. `Logging` itself uses `Operators.CompareString(form.txt_Log.Text, "", false) != 0` to decide whether to put "\r\n" before the new entry. These two helpers are the only reason the file imports `Microsoft.VisualBasic` and `Microsoft.VisualBasic.CompilerServices`.

The need is plain. This is a C# sample, and these helpers do nothing here that the language doesn't already do. When a string is concatenated with a numeric value, C# calls the value's `ToString()`. Comparing a string to "" with `!=` is an ordinal comparison, the same as a binary `CompareString` with its text-compare flag set to false. So I plan to drop the wrapper calls and let concatenation do the conversion, and to replace the emptiness check with `form.txt_Log.Text != ""`. Then both usings can go.

I considered other forms. `string.IsNullOrEmpty(...)` or a `.Length` check would also work for the log test. Explicit `.ToString()` calls or interpolated strings would work for the messages. I'm keeping bare concatenation and `!= ""` because it changes the least and keeps each line recognisably the same as before. Anyone comparing the samples can see that only the conversion mechanism changed. Rewriting the messages as interpolations would touch far more text and make it easier to alter a label by accident.

Edge cases. `CompareString` treats a null string as equal to "", but `!=` does not. If `txt_Log.Text` were ever null, the new check would add a leading line break. A WinForms TextBox probably never returns null from `Text`, so the first entry should still arrive with no blank line before it. For the numbers, `Conversions.ToString` on an integer and C# concatenation should both give the plain decimal form, including the minus sign on negative results such as a failed `Open`. That is the case that matters, since `reply > -1L` is the success test. The event fields are probably integers too, but I still need to check their types in the interop assembly. If any were floating-point or `object`, the formatting could differ. The string fields `e.description`, `e.timeDate` and `e.nextRecTime` are already concatenated directly and stay as they are.

Beyond this file, the alarm sample has the same pattern in its `Open` logging, its `Logging` method and its event handlers, so it gets the identical treatment. Both files still use `MyProject.Forms.Form2` and keep `System.Runtime.CompilerServices`. I still need to check whether the `My` support code pulls in the VisualBasic reference by itself before anyone drops the project reference. This edit only removes the direct usings.

A test should pin down the exact log text. It should check that a return code of 0 logs "[Function] PlayLive(Start):0" and that a negative `Open` result logs its minus sign. It should check that an event such as `OnDevStatus` gives "channel[n] status[m]" in the same bracketed layout, and that the centering message keeps its "Position[X;" spelling. It should also confirm that the first entry in an empty log has no leading "\r\n" and that each later entry is separated by exactly one.